The leader-analysis lookup of sub-functions always runs as the fixed account "demo_user", so every user sees demo data instead of their own. It should pass the actual signed-in user's name so results reflect who is logged in.

Right now the method builds a command for the stored procedure ST_GetSubFunctionsByLeaderAnalysis against the "Platform" database and binds UserName to the literal "demo_user". Because the procedure probably filters or scopes its rows by that user, the result set is the same for everyone, which looks like a leftover from development. FunId is also a hard-coded GUID, but it identifies the function being queried rather than the caller, so I leave it alone.

The rest of the code runs on Csla, so I take the name from Csla.ApplicationContext.User.Identity.Name. That follows whatever principal Csla has set and works in both client and server contexts, which reading a web or thread principal directly might not. One edge case needs a look: if no user is authenticated, Name may be empty, and the procedure could then return no rows. The check on MasterDataset.Tables[0].Rows.Count already copes with an empty table. A test should set a known principal and assert that the UserName parameter carries its name.